When a window is closed and destroyed in UIManager, the code first creates a throwaway WindowBase instance and then immediately overwrites it with the current window's StoreWindow. This is confusing and wasteful, so it should be tidied up. The behaviour of carrying the stored window over to the layer must stay the same.

Today the close-and-destroy branch builds a new WindowBase, assigns it to TempWindowBase, and then right away replaces it with m_Current_WindowBase.StoreWindow. The extra instance serves no purpose. Since WindowBase is probably a MonoBehaviour-style UI class, creating it with new is also questionable. The value actually used is just the StoreWindow reference, captured before CloseWindow and DestoryWindw run. After m_Current_WindowBase is nulled, it is written to LayerDic[UILayer].StoreWindow if it is non-null.

I'll read StoreWindow straight into a local named storeWindow, and I'll keep everything else as it is. The order stays the same: read first, then CloseWindow, DestoryWindw, nulling, and the guarded write-back. That ordering is the point of the comment above it. Holding the reference locally is what keeps the link intact whatever the destroy step does. A test should check that after this branch runs, the layer's StoreWindow equals the reference the destroyed window held. It should also check that a null StoreWindow leaves the layer's existing StoreWindow untouched.